The test fixture lets a User folder appear under the application's startup folder, because the program keeps user configuration there, and leaves it behind after the run. Any User folder the fixture creates should be cleaned up afterwards, and one that already existed should be kept.

The fixture setup places the plug-in load list and CyUtilResources.dat, then calls GlobalConfig.PreReadExeConfigFile, VersionResources.Initialize and IOManager.Initialize. The program's config keeps user configuration under a User folder beside the executable, so initialization probably creates that folder under Application.StartupPath. Nothing records it, so it outlives the tests. The made collection seems to hold paths the fixture produced for later cleanup, and Place likely adds to it too. That needs a check in teardown.

Before the initialization calls, I build the User path and add it to made only if Directory.Exists reports false. A folder that already exists then stays untouched. I check before initialization rather than after, because afterwards I could not tell whether we created it. Teardown probably deletes the entries in made. It has to remove a non-empty directory, since user config files get written inside, and I still need to confirm it does. A test should confirm that a User folder missing before the run is gone afterwards and that one already present survives.